The weapon-upgrade wait list code in ImportUpdateManager is hard to read. Parameter and local names such as wri, wr, wwrookeyInfo, array and updateWeaponInfo2 say nothing about what they hold, and one reads like a typo. The two clock comparisons also carry a cast that adds noise. This code is touched when upgrade timers misbehave, so the names should make clear which value is an upgrade entry and which is a stored record string. Behaviour must not change: saving, loading, lookup, deletion and the due-time checks should work exactly as they do now.

ImportUpdateManager keeps updateWeaponList, a list of UpdateWeaponInfo entries for weapon upgrades that are waiting. DeletaWeaponInfo removes an entry by reference and then saves. isHaveWait finds an entry by weaponName and count. ReadWeaponInfo parses a "name#where#count#time" string. Save writes each entry back through PlayerDataManager.SaveCurrentWeaponUpdateStr. UpdateWaitTimeOk scans from the end of the list and returns the first entry whose startTime is at or before UtcNow shifted by PlayerDataManager.ServerTimeDeviation. The logic is fine. The naming is the problem: out parameters are called wri, the record string is wr, the deletion argument is wwrookeyInfo, the split result is array, and the loop local in Save is updateWeaponInfo2. A reader has to trace each one to learn what it holds.

I will use info for every UpdateWeaponInfo parameter and out parameter, record for the raw string, and parts for the split pieces. The Save loop local will also be called info. A single name for "the entry we are talking about" across the class makes the methods read alike. The comment in ReadWeaponInfo mentions wri by name, so it must now say info, or it will point at a name that no longer exists. Inside ReadWeaponInfo I will keep the local updateWeaponInfo as it is, because it is the object being filled and it is already descriptive.

The other cleanup is the explicit (double) cast on ServerTimeDeviation in the two AddMilliseconds calls. AddMilliseconds takes a double. As long as ServerTimeDeviation is an integral or float type, the implicit conversion yields the same value, so dropping the cast does not change the comparison. I still need to check its declared type. If it were decimal, the cast would be required and I would keep it there. I am not touching the behaviour the comments describe: the threshold uses the shifted clock while the remaining seconds use the unshifted one, the match in DeletaWeaponInfo is by reference, and info can be left partly filled when ReadWeaponInfo returns false. Changing any of these belongs in a separate piece of work.

Renaming parameters is invisible to positional callers. It does break any caller that passes these arguments by name, for example wri: or wr:. I need to search the project for named-argument uses of isHaveWait, ReadWeaponInfo, UpdateWaitTimeOk and DeletaWeaponInfo before I call this free of risk. The method names themselves stay, including the misspelled DeletaWeaponInfo and isHaveWait, since callers depend on them and renaming them is a wider change. The same kind of tidy-up is going on in AnimalData, AchievementData and LocalizationText, where a local that shadowed a field and an abbreviated lan parameter get clearer names. This class follows that pattern.

The edge cases matter only as things that must not move. ReadWeaponInfo must still return false with info null for a null record. It must still reject anything that does not split into exactly four parts. It must still hand back the partly built entry when count or time fails to parse. UpdateWaitTimeOk must still scan from the last index down and return false with a null info when nothing is due.

Tests should pin this behaviour on both sides of the rename. ReadWeaponInfo should be checked with a valid record, a null record, a record with three or five '#'-separated parts, a non-numeric count and an unparsable time, including what info holds in each case. isHaveWait should be checked for a hit and for a miss on either name or count. UpdateWaitTimeOk should be checked with entries before and after the shifted clock, and Save's output string should round-trip through ReadWeaponInfo.